Three UI helper issues need fixing. Items of quality ITEM_QUALITY_ORANGE_3 get no quality color, while EQUIP_QUALITY_ORANGE_1 already maps to the Tone3 tag. Text width measured with a dynamic font comes out too small when some characters are not yet in the font texture. Vertical text with a TopRight or BottomRight pivot puts the end marker too far left. Orange-3 items should share the orange color, widths should count every character, and right-pivoted end positions should sit at the anchor.

The quality-to-color switch handles EQUIP_QUALITY_ORANGE_1 by setting colorGet to ColorTag.Tone3. ITEM_QUALITY_ORANGE_3 has no case, so it probably falls to the default color. Adding it as a fall-through case to the same block is the smallest fix and keeps both orange tiers on one color. In the width routine, each character goes through font.dynamicFont.GetCharacterInfo. That call returns false for glyphs not yet in the texture and adds nothing, so width is under-counted. I want to call RequestCharactersInTexture once for the whole string, with the same dynamicFontSize and dynamicFontStyle, before the loop. That is cheaper than requesting per character, and the size and style must match or the lookups still miss. Bitmap-only fonts still throw, since dynamicFont is dereferenced either way. Per-glyph rounding is a separate matter and I am not changing it.

For the vertical-text end position, the TopRight and BottomRight cases set temp.x to -(endText.Length) * lineSpacing. With a right pivot that gives the start of the last row instead of its end, so I am setting x to 0 in both cases and leaving the y formulas as they are. The comments around these spots need updating to match. Tests should check three things: orange-3 maps to Tone3; a string of never-rendered characters measures the same on the first call as on a later one; and right-pivot end positions have x equal to 0. The left and center pivot cases probably deserve a look too.